The RGB single-colour ribbon bar gives no way to open the colour-space settings. The values in that dialog cannot be reached from the ribbon, and its "设置" button does nothing when pressed. Users need a launcher on that bar that opens the dialog, and the button must actually save the values.

Today rbRGBSingle is set up as a ribbon bar with the red, green and blue single-colour sliders and itemContainer22, but its dialog launcher is not turned on and nothing handles a launcher click. So the bar has no entry point to the colour-space dialog. I am turning on DialogLauncherVisible for rbRGBSingle and wiring DialogLauncherMouseDown to ribColorSpace_DialogLauncherMouseDown. The name suggests that handler already serves a colour-space launcher on another bar, so reusing it probably avoids a second copy of the open-dialog logic. I still need to check that it exists with the MouseEventHandler signature and does not depend on which bar raised it. I am adding a short comment, because the designer lacks the colour-space dialog's own bar.

In the dialog, btn_ColorZoneSet has no Click handler yet. I am adding one that calls SaveSingleSpaceData. The id is "31" when cbBoardAddr index 0 is selected and index minus one otherwise. A test should check that the launcher opens the dialog, and that saving with board index 0 and with a later index writes under those ids.